When the game is paused and the player presses Replay, Main Menu or Awards on the pause/game-over UI, the next scene loads but stays frozen. Time stays stopped and gameplay and animation don't run. Each of these buttons should open its scene running at normal speed, with audio unpaused as it is now.

Each of the three button handlers in GOUIButtonScript unpauses the AudioListener when the "mute" PlayerPref is 0, then calls SceneManager.LoadScene. The handlers reload the active build index, load index 1 for the main menu, or load index 2 for awards. The pause path probably sets Time.timeScale to 0, and timeScale is global. It is not reset by a scene load, so the new scene inherits the freeze. The simplest fix is to set Time.timeScale back to 1 in each handler just before LoadScene. That keeps the reset next to the audio handling instead of relying on every destination scene's Start to undo it. Setting it unconditionally is fine even when the game isn't paused.

A test should cover all three buttons. For each one: pause in a scene, check that timeScale is 0 and audio is paused, press the button, then assert the expected build index is active, audio is unpaused and timeScale is 1. I should also still check whether other scene-loading paths elsewhere need the same reset.